When a user without a config entry edits a record someone else created, the permission path that checks the record creator's user row never works. The lookup asks for rows that are active and also marked deleted, so the following check, which wants an active, non-deleted user, always fails. Live creators should be found, so this fallback permission path behaves as intended.

In this update path, after the config lookup returns nothing, ListOfUserData2 is fetched with a WHERE clause that includes [User].IsActive=1 and [User].IsDeleted=1. The next check needs ListOfUserData2[0].IsActive to be true and IsDeleted to be false. Those two filters conflict, so any row the query returns fails the check, and the block inside never runs. The cause is the literal passed for IsDeleted. It should be 0, which matches the in-memory check. The same copied mistake shows up in several sibling model classes, and they get the same one-value fix. Other files probably need a look too.

I change only that value and keep the interpolation the same. Dropping the SQL filter and relying on the C# check alone would also work, but the query would then return deleted rows for nothing. Keeping the C# guard is still worth it in case UserData maps things loosely. A test should check that an active, non-deleted creator now reaches the inner branch, and that a deleted or inactive creator still falls through and gets OldObj back.